Triggering auto focus freezes the window until the camera SDK returns, and nothing on screen shows that focusing is under way. Other parts of the app cannot tell when focus starts and ends, so capture cannot be held off during focus. Focus should not block the UI, and listeners should hear both when it begins and when it ends, even if the SDK call fails.

Right now the static Focus(MainDevice, string) logs the caller and then calls IVideoManagerService.Focus(device.CurrentDevice) directly on the calling thread, which is probably the UI thread, so the whole window stalls for the length of the SDK call. No event is sent, so nothing can show a focus animation or block capture meanwhile. FocusEnum only has FocusBegin, so an end state has to be added too. I want Focus to publish a VideoFocusStateChangedEventArg with FocusBegin through EventAggregator, run the SDK call on a worker with Task.Factory.StartNew, and publish FocusEnd from a ContinueWith. A continuation runs whether the task finished or faulted, so capture is always allowed again. Making Focus async would force its callers to change, and fire-and-forget keeps the static void signature. I read CurrentDevice and the service from the locator before starting the task, so the worker does not pick up a device that has changed since.

Two edge cases. FocusEnd is published on a worker thread, so subscribers that touch UI state probably need to go through the dispatcher, and that still needs a look. A fault in the SDK call is not observed or logged by the continuation, and I should decide whether to log it. The loading arc should also turn once and hide itself, so it does not stay over the picture. A test should check that FocusBegin comes before the service call, that FocusEnd comes after it even when the call throws, and that nothing is published when the early return is taken.